When a player taps a main-city NPC to open the VIP shop, the memoir/plot chapter, or the role info panel, the click plays an old raw voice identifier. Other UI interactions are moving to named click sounds owned by the audio manager. These NPC function clicks should play the same standard click-on-ground sound, so the feedback stays consistent and sound names are not scattered across call sites.

In the NPC function dispatch in MainCityAI, the FUNCTION_SHOP, FUNCTION_MEMOIR and FUNCTION_ROLE_PANEL cases each call SimpleSingleton<AudioManager>.Instance.PlayVoice with GA.VOICE.s_move. The shop and memoir cases play it only inside the GetFuncBtnDisplay check, before sending the notification. The role panel case plays it before that check, so the sound fires even when the button is not displayed. Elsewhere in the project, calls are switching from Constant.VoiceName entries to AudioManager fields such as Audio_Close_Window and Audio_Button_Click. This file still points at a separate GA.VOICE table, so sound selection is not uniform.

I'll replace GA.VOICE.s_move in these three cases with AudioManager.Audio_Click_Ground. That name fits an NPC tap in the scene better than a generic button click, and it keeps the sound names in one place. I'm keeping the position of each call exactly as it is. Moving the role-panel sound inside the display check would be a behaviour change that isn't part of this task. The other cases in the switch, and any remaining GA.VOICE uses in the file, still need a look to see whether they belong in the same sweep.

Audio_Click_Ground has to exist on AudioManager and must map to a real clip, or PlayVoice will probably do nothing at runtime. A test should check that tapping each of the three NPC functions requests that sound once and still sends the same notification: OpenShopWindow with Shop_Vip_Mall, NOTICE_PLOT_OPEN with "plot_chapter", and NOTICE_UI_ROLE_PLAYER_INFO_MAIN.